On slow devices the single-player start menu shows racer 0 plus whichever racer sits at grid index 7, on the assumption that the player always starts last. When the player starts elsewhere, the second slot shows a bot instead of the player. It should show the player's own driver.

In the slow-device branch, the start menu fills slot 0 with racers[0]. It then takes racers[7] as the "player driver" for slot 1 and clears slots 2 through 7. The index 7 is hard-coded, so it is only correct when the player's grid position is 8. The comment even says "racer 7" rather than the player. The single-player state already carries playerGridPos, which is one-based, given that gridId is assigned as i+1 in the loop above. I'll index racers with playerGridPos-1 so the slot follows wherever the player actually starts.

One case worth checking is the player starting first. Then both slots show racers[0], the same driver twice. That probably deserves a look, but it isn't part of this fix. I should also confirm that playerGridPos is set before this menu fills. A test should put the player somewhere other than grid 8 on a slow device and assert that slot 1 shows the player's driver.